On a machine whose locale uses a comma as the decimal separator, the client writes order prices as text like "12,5" instead of "12.5", and reads incoming prices the same way. The wire format must not depend on the user's regional settings. Prices and amounts should always be sent and parsed with a dot decimal, so orders and quotes behave the same on every machine.

In OrderObject, the message building adds tag 3 from LimitedPrice.ToString(), and tags 41 and 42 from Price and AvgPrice only when they are above zero. Each call formats a float with the current thread culture, so under some locales the separator becomes a comma. The same pattern runs through the other models: the limit price and cash amount builders, the deposit request, and the parsers that call float.Parse and double.Parse on prices and quote fields. Changing the thread culture at startup would also cover these, but it would alter how the UI shows numbers. Passing CultureInfo.InvariantCulture at each conversion keeps the fix on the protocol text alone.

Here I add the System.Globalization import and make the three float conversions use the invariant culture. I also replace the old comment about culture with one stating the dot rule. Qty.ToString() stays as it is, because integers carry no decimal separator. Writing and reading both have to move together, or a comma-locale client could still misread what it receives. Int parses may need a later look. A test should set a comma culture such as de-DE, build the order with LimitedPrice 12.5, and check that tag 3 is "12.5". It should also check that a Price and AvgPrice of zero still leave out tags 41 and 42.